The transcoder wrapper has no way to tell a caller whether another channel can be taken on, so a host keeps admitting work even when the machine's CPU is saturated or too many channels are already live. Callers need to ask it through IsAvailable, given a CPU limit and a channel limit, and check IsSkipTranscoding to learn whether transcoding should be skipped when a request is refused.

Every wrapper should see the same CPU reading, so the constructor starts one shared sampler: a processor-time PerformanceCounter read by a one-second System.Timers.Timer. Only the first instance creates it, guarded by a null check on the timer. Per-instance counters would multiply the sampling and could give channels different views of the same machine. IsAvailable then compares the sampled CPU and its running average against the CPU limit, and the number of live channels against the channel limit. When the CPU check refuses a request, it sets the skip-transcoding state that IsSkipTranscoding reports, and a later accepted request clears it. I still need to check how channels get counted as live across instances and whether that counter is shared.

The tests should pin down the edges. Generous limits admit and leave skip false. A CPU limit of 0 refuses and sets skip. A channel limit of 0 refuses. With two channels actually producing frames, a CPU limit of 201 still admits: the CPU reading and its average are each at most 100 percent, so the outcome does not depend on real load, while a channel limit of 0 still refuses.